The code-built UI panels and prefabs create objects and set values that nothing at runtime uses: static title labels on the complete and win screens, a tap-tutorial rect, a boost colour, and similar leftovers elsewhere. They clutter the hierarchy and suggest dependencies that do not exist. The built objects should contain only what the game scripts actually reference, with no change to visible behaviour.

In SystemUI, the energy-bar builder creates a `tapTutorial` rect under the panel and assigns `boostColor`. The complete panel and the win panel each get a "title" text keyed to COMPLETE_TITLE and WIN_TITLE, and nothing keeps a reference to either label. The same pattern shows up in the other builders: the achievement prompt's title, the loop score panel's "MENU_LOOP" title, an "Art" sprite child on the Sign and Cave markers, and an `EnemyEntity` return value that the boss builder stores in a local and never reads. I would rather delete these than keep them in case they are needed, because every extra node is something a reader has to account for when checking the built hierarchy against the component fields. For Sign and Cave I can drop the `Marker` helper entirely and register a bare `B.Go` object.

The risk is hidden consumers. Before removing the titles I need to check that no script finds a child named "title" by name or depends on those localization keys being bound. For `tapTutorial` and `boostColor`, I have to look for any reads. If the fields still exist and something reads them, they will be null or default after this, so they should probably go from the component too. A test should build each affected panel and prefab, confirm that every field the scripts use is non-null, and confirm that the removed children are absent.